When this object loads a child SIM_Student by ID, the child is handed our data connection even when bolIsExistIData is false, so it can latch onto a stale connection. The child should join only a live shared connection, and a failed load should keep that state consistent.

Right now the lookup method builds a new SIM_Student and assigns objIData to its IDB whenever objIData is non-null, even though the comment itself admits this happens when bolIsExistIData is false. So if our shared connection has already been closed or released, the child still reuses the leftover reference instead of opening its own. I'll gate the assignment on bolIsExistIData instead of a null check, because that flag is what actually says whether a shared connection or transaction is live. The comment needs updating to match.

On the failure path, besides copying ErrorException, I'll AND our bolIsExistIData with the child's flag. If the child's failed Get dropped or invalidated the shared connection, we should stop treating it as live too. The success path leaves our flag untouched. A test should cover a non-null objIData with bolIsExistIData false: the child must not receive it. It should also cover a failed Get that clears the child's flag: ours must end up false.